The Awake routine of the UI scaling component that rescales and repositions its child RectTransforms is hard to read. It copies the scale mode into a fresh local before every branch, keeps a flag that only ever holds true, and computes each new coordinate into a throwaway variable before writing it back. That noise hides the actual scaling and gap logic and makes the component awkward to review or extend. Please tidy it so the intent is clear at a glance. Layout results must stay exactly the same in every scale mode and at every screen resolution.

Awake computes wmult and hmult from the screen size against referenceResolution, then picks a multiplier based on UI_SCALE_MODE. It walks the children to record the old highest and lowest edges of active children, scales each child's anchoredPosition and localScale, and records the new edges. It then derives highGapPercent, lowGapPercent, topVar and bottomVar, and runs a second pass that pushes children above or below the centre line by those offsets. The logic works, but it is buried. There are five separate locals, scaleMode, oldMode, newMode, gapMode and shiftMode, each a copy of UI_SCALE_MODE made just before the branch that reads it. There is an activeState local that is always true and is compared against activeSelf. Every coordinate update goes through a temporary such as scaledX, topY or bottomX before it is assigned into a Vector2 copy.

None of these indirections carries meaning. UI_SCALE_MODE is not assigned anywhere in Awake, so reading it directly in each condition gives the same result as reading a snapshot of it. I still want to confirm that nothing else assigns it while Awake is running, but that is probably a non-issue in this single-threaded setup. I will read it directly everywhere and drop the copies. The activeState comparison reduces to testing activeSelf itself.

For the coordinate writes, each temporary is computed from child.anchoredPosition, and the Vector2 copy is taken from the same anchoredPosition on the next line. So multiplying or adding in place on the copy is equivalent: positionX.x times wmult, positionY.y times hmult, and topPosition or bottomPosition plus topVar or bottomVar. The order matters in one place. positionY is read after the x write has been committed back to the child. I am keeping that sequence, so y is still scaled from the already-updated position, as it is now. I am deliberately keeping the copy-modify-assign pattern rather than collapsing the x and y updates into a single Vector2 write. That would be tidier, but it is a bigger structural change than this cleanup needs. The Vector2 struct copies also have to stay, because anchoredPosition returns a value type.

Some things I am leaving alone. The first active check still compares activeSelf against true. GetChildCount stays as it is, and so does the empty Stretch branch. In that branch usedmult is not set and the two bound-collection blocks match neither mode. Changing any of that could shift behaviour, and that is out of scope here. The gap arithmetic and the greater-than-zero and less-than-zero tests in the shift pass are untouched, so a child sitting at exactly zero is still not moved.

The same kind of inlining fits a couple of other scripts. In the game-over flow there is an unused actualPos local and a one-use PlayerPrefs lookup. In the loading bar the parent transform is cached only to reach its own parent. Those are independent of this component and need no coordination beyond staying behaviour-neutral.

A test should pin down that the output is unchanged. For a fixed referenceResolution and a couple of screen sizes, check each child's anchoredPosition and localScale after Awake in MatchWidth, MatchHeight and Stretch. The children should include inactive ones, so that excluding them from the highest and lowest bounds still holds. They should also include children above, below and exactly at the centre, so the topVar and bottomVar shifts are exercised on both sides.